A fire's health drain hits a body more than once per tick when several colliders in range carry the same BodyScript, so it burns faster than intended. Each non-robot, non-immune body should lose the stated per-tick amount once per tick.

Each tick, the fire loops over the colliders in range. For every collider it sends Damage, and when the collider has a BodyScript that is not a robot, not fireImmune and has fireImmunityTime below zero, it subtracts origUpdateTime × (healthRegen + 3.5) × damageMult from body.health. Nothing tracks which bodies were already drained in this pass. So if two colliders in range resolve to the same BodyScript, the drain is applied twice or more, and the comment's figure of 1.05 per tick at zero regen no longer holds.

I'll keep a hitBodies collection. Before draining a body I check that it isn't in the collection, then add it. The collection has to be declared and emptied at the start of every tick, probably as a fresh HashSet before the loop, or bodies would go unburned after the first tick. I'm leaving the Damage message per collider as it is. A test should put a multi-collider body in a fire and assert exactly one drain per tick.